Volume presets and application presets are both rows in the settings window. Each one separately carries its own copy of the name, index, volume and trigger-kind handling, along with its own change notifications. The two copies can drift apart: a fix or a new notification added to one kind of preset is easy to forget in the other. I want the shared behaviour defined once, so both kinds bind and behave the same way. Nothing visible should change. The saved settings file format stays the same, and so do the defaults: 50 for a new volume preset and 0 for an application preset.

Today VolumeSet and ApplicationSet each declare the same backing fields for name, tag, volume and kind. Each has its own PropertyChanged event and private OnPropertyChanged helper, and the same property bodies. Setting Kind raises notifications for both Kind and IsTrigger, and Tag carries XmlIgnore with an internal setter. The only real differences are the volume default and the extra members. VolumeSet starts _volume at 50 and adds its hotkey-related members. ApplicationSet starts at 0 and adds Key and ApplicationPath, and its constructor writes the backing fields directly.

I'll move the common part into an abstract base, Preset, and have both classes derive from it. An interface would not remove any duplication, because each class would still need its own fields and notification code. A concrete base would allow a bare preset that means nothing, so I'm making it abstract. OnPropertyChanged stays private to the base. The derived classes only touch the shared state through the public properties, so they don't need access to it. VolumeSet's doc comment moves down onto the derived class, and the Tag comment becomes neutral about which list the item lives in.

The volume default is the one place where the classes differ. The base field will start at 0, and VolumeSet gets a parameterless constructor that sets Volume to 50. The XML deserializer calls that constructor before applying stored values, so a saved volume still overrides it. A file with no volume element still yields 50, as it does now. ApplicationSet's parameterless constructor keeps yielding 0. Its four-argument constructor now assigns through the Name and Volume setters, which raise PropertyChanged. Nothing can be subscribed at that point, so the extra notifications are harmless.

Serialization needs a careful look. Both types are probably serialized as their concrete types, not through the base, so the abstract class should not require any XmlInclude attributes. XmlSerializer writes base-class members before derived ones. The field order in both classes already puts the shared properties first, so the element order in Settings.xml should come out the same. I still need to confirm that by comparing output. Tag must stay out of the file, and it keeps its XmlIgnore attribute. Any code that relies on the internal Tag setter still compiles, because the base is nested in the same assembly. I should check callers that renumber Tag after removals all the same.

Tests should cover several things. A new VolumeSet reports Volume 50, and a parameterless ApplicationSet reports 0. The four-argument ApplicationSet constructor keeps the name and volume it was given. Changing Kind on either type raises notifications for both Kind and IsTrigger. Finally, a round trip through the XML serializer should produce identical output for a settings object with both kinds of presets, with Tag absent.